When a crystal bomb fires several trails, its destroy effect reports that it has finished as soon as the last trail lands. Earlier trails can still be in flight at that point, and their target tiles or layered pieces are not yet cleared. Anything listening for the finish can then act on a board that is still changing. The effect should signal completion only after every trail it launched has landed and applied its logic.

In the coroutine's launch loop, every trail except the last is started with StartCoroutine and then forgotten. This applies to both the tile path, MoveTrailAndDoLogic, and the layered-piece path, MoveTrailAndDoLogicForLayeredPiece. The loop waits only on the last trail, and right after the loop OnEffectFinished is invoked. The comment above the loop says outright that the finish event can fire while earlier trails are still flying. If an earlier trail is slower or was launched with a longer path, its destruction logic runs after the event. Whoever reacts to the finish is probably doing refills or cascade resolution, and that listener sees stale state.

I will keep the launch timing exactly as it is, with the trails still concurrent. I will not turn each trail into a sequential yield, because that would change the visual pacing. Instead I collect the Coroutine handles from the non-last branches into a list. After the loop I yield on each handle before invoking OnEffectFinished. If a coroutine has already completed, yielding on its handle just resumes, so trails that finished early cost nothing. With a single trail the list stays empty and behaviour is unchanged. The comment needs to be updated to match. A test should launch several trails with differing travel times. It should assert that OnEffectFinished fires only after every target has been processed, and that it still fires exactly once.